The code that builds a PrintMibLocale from the printer localization table uses unclear local names such as general2, general1 and console1. These make the general and console lookups hard to read and review. Rename them to descriptive names. Behaviour must stay exactly as it is.

The method looks up the localization entry whose Index matches generalIdx and the one matching consoleIdx. Each lookup uses SingleOrDefault with a pattern match. When an entry is found, its Language, Country and Charset (with a null charset becoming 0) go into a new LocaleInfo. When none is found, the result falls back to the matching half of PrintMibLocale.Auto. The pattern variables general1 and console1, and the result variable general2, carry numeric suffixes that say nothing about their role. The general side also names its result inconsistently with the console side, which uses plain console. I will rename the pattern variables to generalLocalization and consoleLocalization, since they hold a localization row. I will rename the result to generalLocale, since it holds a LocaleInfo.

This is a pure rename inside one method. The lookups, the SingleOrDefault behaviour on duplicate indexes, the charset default, the fallbacks and the object initializer all stay the same. I will keep console as the name of the console result rather than widen the change. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests around locale resolution should pass unchanged, so no new test is needed.